Setup definitions can be read from galleries, but a directory gallery that is asked for complete URLs returns only the bare file name. A caller cannot open a file from that. A definition that uses the a:WebApplicationProperties action is also not run by the provisioning engine. So a setup cannot publish a server gallery for a later feature activation to read. Both should work. Every gallery kind (directory, directory list, file, resource, site/server list, download) needs tests for how it lists items, builds URLs, reports missing sources and rejects malformed configuration. Those tests should also cover activating the feature from a folder gallery and from a configured server gallery.

Today the directory gallery walks the matching files and builds a GalleryItem for each one. When completeUrls is set, it assigns item.Url = file.Name. Otherwise it assigns "~/" + file.Name. So the "complete" branch is no more usable than the relative one: the URL has lost its directory, and nothing later can resolve it. I'll switch that branch to file.FullName so the item points at the real file. I'm not going to teach callers to prepend the gallery root themselves. That would repeat path logic in every consumer, and the flag exists so the gallery does that work.

The second gap is in the provisioning engine's registration. It calls InspectType on a fixed set of action types: LogSetupAction, ContextSetupAction, GeneralProvisioningSetupAction, PowershellScriptSetupAction and others. Actions.Admin.WebApplicationPropertiesSetupAction is not among them, so an a:WebApplicationProperties element in a setup probably cannot be mapped to an action. I'll add it to that explicit list next to the general provisioning action. A reflective scan of the assembly would be a bigger change that the rest of the registration doesn't follow.

I need to cover the whole feature end to end. A folder gallery definition "prep" creates a library Setups holding demo.xml. It also writes a web application property ServerGallery containing an add element of type Server pointing at that library. A second feature, a copy of the provisioning feature with its own id, is then activated with Definition=demo.xml and GalleryConfiguration=ServerGallery. It should find the definition through the server gallery and apply its web property. The dump should show the file /Setups/demo.xml and "property fromgallery = server". This is the case the missing registration breaks.

For listing, each kind has an edge case worth pinning down:
- The Directory gallery with "*.xml" must skip b.txt and return the full path, which the test masks with the root.
- The DirectoryList gallery must return only folders that contain setup.xml, so "empty" drops out.
- The File gallery keeps "~/a.xml" as written.
- The Resource gallery lists the GalleryManager resources from the assembly I set on the context.
- A Site gallery over Tasks, with titleColumn Size, yields the keys 1 to 5 with item URLs.
- The Download gallery cannot enumerate, and GetItems should throw NotSupportedException. GetItemByKey should still build "{0}.zip" under its base URL.
- SetupGallery should read the title out of the definition, which gives "Demo setup".

Configuration parsing gets its own checks. The type is case-insensitive, so 'server' becomes Server. ToString has a fixed quoted form, and the key, title and access column attributes carry through. BuildUrl resolves "~/" against the URL plus the list for a server gallery, against the file's folder for a File gallery, and against the base for Download. Absolute URLs pass through unchanged. GalleryUtility.GetType recognises a "directorylist:" prefix and returns Undefined for a section name.

Failures must keep their messages. A missing directory or file is wrapped in GalleryException, and the inner message names the path. An unknown resource wraps another GalleryException. An unknown type or unknown attribute raises ConfigurationErrorsException. Activating without any gallery reports "SetupException: Missing gallery". An unknown configuration section reports "No gallery configuration 'BrineRia.None/Galleries'". The tests should assert these exact strings so regressions in wording or wrapping show up.